The scene-building code sets up the four hidden rarity frames (Level1 to Level4 under a "Frames" object) in two places by copy-paste: once for a bag cell and once for a cost item. They should come from one definition so the two cannot drift apart.

Right now CellParts makes a "Frames" UI object under the cell and loops level 1 through 4, adding a hidden Picture named "Level" plus the level. The cost-item block does exactly the same under its "Item" object. The scripts find these by name and show the one that matches an item's level. Duplicated setup like this is easy to change in one place and forget in the other, and the other files are getting similar cleanups: WarnBox is reused for the Login canvas, and the Connected helper moves into a shared test class.

I'll pull the two lines into a static Frames(GameObject parent) helper and call it from both places. The names, the order, the hidden state and the parent stay exactly the same, so each hierarchy is still Frames/Level1..Level4. Icon still comes after Frames in both places. Behaviour shouldn't change. The existing tests that look objects up by path should still pass, and a check on the cost item's frames would confirm it.